When a video download fails during loading, the game never finishes loading. The loading sequence keeps waiting for the videos to complete, while the video manager has already put up its retry/error popup. The videos are optional, so a failed download should not hold the player on the loading screen. The game should carry on and start without them. Trying to play a missing video afterwards can simply end in a playback error.

Right now `DownloadVideos` in the loading module calls `Manager.Video.DownloadVideos` with a completion callback. It then yields every frame until that callback sets its local done flag. On failure the video manager opens a retry popup and presumably does not call the completion callback, so the coroutine waits forever and the rest of the loading steps never run. Making the video manager itself report failure would need its API changed. The cheaper signal is the one it already sends: a SCREEN_OPEN command for `EScreen.PopupError`.

So I'll have the module also implement `ICDCommandListener`. It will set a failure flag when it sees that command. The wait loop will stop on either completion or failure, and I'll reset the flag at the start of the download. The catch is that any PopupError opened during that window would also end the wait, for example the damaged-save popup if it overlapped. The flag only matters inside this loop, though, so later popups are harmless. I still need to confirm the module is registered with CDCore for commands and not just reports. A test should pin two things: a failing video download still reaches GAME_STARTED, and a normal successful download still waits for completion.